Playlist publishing and export still ask the protocol converter factory for the TCP converter, while schedule publishing and export ask for the normal-protocol one. The protocol type names need to agree across the project, so playlists and schedules go through the same normal conversion. Media type checks for Bin and MedialistMedia entries must keep working as they do today.

In this file, the playlist publish path runs `PointToPointConverter` after refreshing file sizes via `OverspecManager`, and the export path builds its converter up front. Both call `ConvertProtocolFactory.CreateProtocolConvert(ProtocolType.TCP)`. The schedule code elsewhere asks for `ProtocolType.NormalProtocol`, so two names are in use for what should be one normal conversion. I am settling on a single `ProtocolType.Normal`, which means every call site has to move to it: the two here and the two in the schedule code. I could keep `TCP` as an alias, but that would leave the inconsistency in place. Any other callers of the factory, and the factory's own switch, still need a look so that nothing falls through to a default branch.

The Bin check compares `desUnit.Type` with `MediaTypeEnum.Bin.ToString()`. I am replacing it with the literal "Bin", and doing the same for "MedialistMedia" in the program code. Those literals are exactly what `ToString()` returns for those members, so the case-sensitive comparison keeps its meaning. This probably loosens the dependence on `MediaTypeEnum` for these checks. Tests should confirm two things. First, a Bin unit still takes its `FileName` from `Path.GetFileName(desUnit.Url)`. Second, playlist and schedule publishing now resolve the same converter.